The rectangular member of the `ProfileShape` enum is named `Rectangle`, which reads inconsistently next to adjectival shape names and with how the profile shape is described elsewhere. Users must now refer to it as `ProfileShape.Rectangular`, and every consumer, including tests, has to compile and behave the same under the new name.

The tests around the area-based and height-based profile calculations build a `ProfileData` with `Shape = ProfileShape.Rectangle` and set `TotalArea` or `TotalHeight` from `_rnd.NextDouble()`, a `CalculationBasis`, and a random `PartingRatio` from `_rnd.Next(101)`. The enum member is being renamed to `Rectangular`. Once that happens these references no longer compile, so they have to move to the new name. Nothing about the random inputs or the calculation basis changes, only the shape identifier. I am renaming rather than adding an alias or an obsolete duplicate because two names for one shape would make switch statements and serialized values ambiguous.

The same rename still has to reach every other use of the member in the project. That probably includes switch arms in the profile calculation code, any mapping or serialization of the enum, and other tests in this file. If the enum is persisted by name, stored data that says "Rectangle" needs a look. The existing tests should then show that rectangular profiles still give the same area- and height-based results under the new name.